The step that counts how many teachers carry their pairing over unchanged from last year ("작년에 이어 그대로") trips the build, because VB binds the predicate call to the collection's own `Count` property. The count and the summary sentence it feeds must keep working as they do today.

Right now the carry-over tally calls `R2.짝들.Count(Function(p) p.붙인길 = "작년에 이어 그대로")`. `짝들` is probably a list type that has its own parameterless `Count` property. VB then reads the call as indexing into that property instead of calling the LINQ `Count` overload that takes a predicate, and the compiler rejects it. The same pattern appears in other forms and modules (the off-day tally, the 검산 mismatch count, the health-check weights, the AI fit rule counts), so this is a project-wide build problem, not one just here.

I will filter first with `Where` and then call `Count()`. This avoids the name clash, keeps the meaning, and matches how the other sites are being fixed. I could cast to `IEnumerable` or call `Enumerable.Count` explicitly, but those read worse. The result feeds the existing `그대로 > 0` guard and the "작년 그대로 이어받는 분 {0}명." message, and neither of those changes. A test should check the count against a mix of pairings, including the case with none carried over, where no line is added.